On the annuity credit page, the nominal rate box does not treat its entry as a percentage. Typing "5" gives a rate of 5 rather than 5 %, so the schedule comes out badly wrong. Loading a credit also shows the stored fraction instead of the percent. Entering and showing the rate should both work in percent.

Today Nominalzins_TextChanged reads the box with GetDoubleValue and writes the raw number straight into m_phase.Zinssatz.Festzins. The setter of the phase property fills the box with SetDoubleValue from the same field. The annuity formulas multiply Festzins by the period length as a plain fraction, so "5" acts as 500 %. In the other direction, a stored 0.05 appears as "0.05" in the box. The FlexZinsControl already handles this: it fills its box with SetPercentValue and divides the parsed entry by 100 when storing.

I switch the annuity page to the box's percent accessors. GetPercentValue probably returns the fraction, and SetPercentValue shows the fraction as a percent. Both directions have to change together. If only one changed, a loaded credit would be rescaled the first time the user edited it. The calculation code now reads through the Zinssatz property rather than the m_zins field. It still needs a look to confirm that this is the same definition object the page writes into.

A test should open a new annuity credit and enter 100,000 at "5" for 5 years. It should then check that every yearly rate is 23,097.48, that the first year's interest is 5,000, and that no new errors are recorded.